The agency setup screen still reaches the game manager through the generic singleton wrapper. Everywhere else in this file uses direct access, like DataManager.Instance and SoundController.Instance. The four GameManager calls made when confirming a new agency should use the same direct form, so the code is consistent and no longer needs the Utils import.

When the player confirms, this handler calls GameManager through SingletonComponent<GameManager>.Instance four times. The first two calls, GenerateEmployees and GenerateCostumes, run before DataManager.Instance.Init. The other two, GenerateEmployeesFromSave and GenerateCostumesFromSave, run after the panel deactivates itself. DataManager and SoundController are already reached through their own static Instance. So the GameManager calls are the odd ones out, and they are the only reason the file imports Utils.

I'll use GameManager.Instance directly and drop the Utils using. That only compiles if GameManager exposes a static Instance. It probably does, for example through a base class, but I need to check. I also need to confirm that Instance resolves the same object the wrapper did, so the call order stays correct: generate, Init, then rebuild from save. I keep that order as it is. A quick check should confirm that a new agency still spawns its employees and costumes and plays the click sound.